After the match screen's pager rebuilds its pages on a data-set change, choosing the map tab reloads the old, replaced page instead of the one on screen, so the distance and travel time never appear. Selecting the tab should refresh the page the user actually sees.

When the pager adapter gets NotifyDataSetChanged, its pages are made anew. The tab-selection handling probably still reaches the page objects it knew before, perhaps through kept references or a cache keyed by position. The reload then lands on a detached page, and the visible mapDistance text stays empty. I'd rather resolve the page shown at the moment the tab is chosen than patch the cache after each data-set change. Doing it that way can't go stale again however the adapter rebuilds its pages. The handler and the adapter's item bookkeeping still need a look to find where the stale reference lives.

The test should pin the sequence down. Clear Network.Location, notify the pager adapter and wait idle, then check that mapDistance is empty. Next, give it a location at 52.0, 5.0 and set CurrentItem to 1. It should wait up to 30000 ms for "13.1 km / 15 min" and record no device errors.